The shared routine that writes storage connection settings to the user is changing so that each caller must now choose a behavior explicitly. The cmdlet that validates and then saves storage connection settings has to be updated so it still builds and reports its validation and save requests as intended.

This cmdlet calls StorageConnectSettingCommon.WriteConnectSettings twice. The first call reports the settings in validateRequest.SettingsToValidate under SETSDSTO_REQUESTING_93 before the validate request goes out. The second reports request.SettingsToSave under SETSDSTO_REQUESTING_106 before the save. The helper's signature is gaining a boolean, and the meaning of that flag still needs a check in StorageConnectSettingCommon. My plan is to pass false at both sites, which probably keeps the current output. I want to pass it explicitly instead of relying on a default, so that every caller states its choice. Both sites pass the same value because each only reports what it is about to send.

Other callers of WriteConnectSettings elsewhere in the module need the same review. A related cmdlet now casts Message.SDError to SDAPIErrors before switching on it and decoding the error text. That suggests the response contracts are being reworked as well, so this cmdlet's own handling of SDError in responseValidate probably needs a look too. A test should capture the written output for both the validate and save paths, and confirm it matches what the user saw before.